The ENVIS.Facade views and the QUADETOR.GUILib dialogs take their captions, tooltips and titles from the shared translation table `Resources.GlobalTR`. Other work now brings a different `Resources` into scope inside these namespaces, so the plain `Resources.GlobalTR...` references are ambiguous or resolve to the wrong place. The energy consumption view, its conversion-rate and tariff columns, and the Quantity header must keep their translated texts. The code has to build again, and every control must show exactly the strings it showed before in each language, with no visible change.

In `Translate()` this control sets every caption from `Resources.GlobalTR`: the conversion-rate and show bands, the chart-count combo items, the type, currency, energy, cost and unit columns, the eight tariff columns built with `string.Format(Tariff0, n)`, and the table and summary-column check boxes. The title property returns `Resources.GlobalTR.EnergyConsumption`. The row indicator handler writes `Resources.GlobalTR.Quantity` into the header cell. All of these use the short name `Resources`, relative to the enclosing `ENVIS.Facade` namespace.

The trouble is C# name lookup. Inside `namespace ENVIS.Facade`, the compiler looks for `Resources` among the members of `ENVIS.Facade` first, then `ENVIS`, and only after that in the global namespace and the file-level usings. If a type or namespace named `Resources` is reachable through those enclosing namespaces, it wins, and `Resources.GlobalTR` stops binding to the translation class. Other files in this same effort need the same treatment: the GUILib dialog and the export settings form, while the new graph file imports `Resources` by a using directive. So the clash is probably a project-wide side effect of that work, and I still need to confirm exactly which symbol causes it.

I see three fixes. A file-level `using` alias would not help, because members of the enclosing namespaces still take precedence over it. Renaming whatever now shadows the name might work, but I don't know who else depends on it, and it would only move the risk. Qualifying every reference as `global::Resources.GlobalTR` states the intent exactly and cannot be shadowed by anything declared later in `ENVIS` or `ENVIS.Facade`. That makes it the robust choice, even though it is wordier. The edit is mechanical: the member names stay the same, so each text still comes from the same table entry.

I want to leave the behavior around those strings alone. The chart combo still gets four items: without charts, then the one-, two- and three-per-page forms. The third item still reuses `Num0ChartPerPage_2` with 3, and `SelectedIndex` is still 2 by default, which matches the comment. The clear-and-refill of `cbCharts` and `riCB`, the unit list from Wh to TWh, and the leading space in the conversion-rate band caption all stay as they are. The footer branch of the indicator handler is outside this edit.

Beyond this file, every other file that says `Resources.GlobalTR` from inside an affected namespace needs the same qualification. The GUILib dialog and the export form are two I know of. In the GUILib dialog I am also dropping the `QUADETOR.GUILib.ControlHelper` using, which is likely related. I will search the whole solution for bare `Resources.` uses, so none is missed and left to bind silently to the wrong symbol, for example a `Properties.Resources`-style class that happens to have a matching member.

For checking, a clean build is the first gate, since a wrong binding here shows up as a compile error rather than at runtime. After that, opening this view under at least two UI languages should show the expected band, column and check-box captions. The tariff headers should read with numbers 1 to 8, the chart combo should default to two charts per page, the Quantity indicator header should be translated, and the window title should read as energy consumption. A small test that creates the control and checks a few captions against `GlobalTR` would pin down that they stay linked.